The JNI helper that turns .NET exceptions into Java exceptions is very hard to read. Every JNI call and cached class or method id goes through Module1 members with two-letter names like oi, po, pp, nx, gl, gk, gn and gm. You cannot tell which call creates a string, builds an object, adds to a list or throws. Nor can you tell which Java class or method a field refers to. Please give these members names that say what they do or which Java class and method they stand for. Behaviour must stay exactly the same.

Today the helper builds a Java stack trace in one of two ways. When a kfse is available, it walks kfse.Frames. Otherwise it walks the local .NET stack trace. For each frame it creates three Java strings through Module1.oi and builds a frame object through Module1.po with gl and gk. It adds that object to a list through pp with gp, then frees four local references through nx. After the loop, pq with gm attaches the list to the throwable. The two ThrowJavaException overloads create the message string and the exception object. They test it through ny against gn and mark it pending through nw. The comments explain the intent, but the code gives no hint of which JNI function each call is.

The cause is just naming. The logic is sound. The calls map directly onto JNI functions: oi is NewString, po is NewObject, pp is CallBooleanMethod, pq is CallVoidMethod, ny is IsInstanceOf, nw is Throw and nx is DeleteLocalRef. The cached ids map onto what the load routine looks up. gr is java/util/ArrayList and gq its constructor. gp is add and go is toArray. gn is KFSNativeException and gm its setNativeStack. gl is KFSNativeStackFrame, and gk is probably its constructor. I want the wrappers named after the JNI functions they forward to. I want the classes and ids named after the Java class plus the member, such as StackFrameClass, StackFrameConstructor, ArrayListAdd and NativeExceptionSetNativeStack. A reader can then check each call against the JNI spec and the Java side without looking anything up.

I could instead add comments next to each call and leave the names alone. The existing field comment already tries that: "gq is the ArrayList constructor, gr the class". It does not scale to dozens of ids spread across every native entry point. Renaming makes the declarations self-describing. That is why I am renaming rather than commenting. The same pass covers other short names in Module1's startup and shutdown code, such as cq, cs, cr and db. It also covers mb, mc and mf, and ps, which becomes free.

Module1 is partial and its members are used from many files. Every call site and the JNI_OnLoad lookups have to change together, or the build breaks. The multi-name field declarations must keep their grouping, so that classes stay _jclass* and ids stay _jmethodID*. Renaming mf to InitializeDefaultDomain also renames the foreach variable in this file that happened to be called mf. That still compiles, because the method is only reached as a member of Module1 and the local lives in a different class. It is something to keep in mind while reviewing call sites, though. I will also check that Throw and free do not clash with anything already on Module1.

Nothing about behaviour should move. The order of calls stays the same. The four local references per frame are still freed right after each add. The list is still attached only after all frames are in. The IsInstanceOf check still decides whether frames are copied. The file-name-only trimming and the empty names for missing methods or declaring types stay as they are.

Tests should pin down the behaviour the renaming must not disturb. Throwing through either overload should give a Java exception with the .NET message, and with the error code in the overload that takes one. When the class is a KFSNativeException, its native stack should list frames with type, method, bare file name and line. That holds both for the kfse path and for the local-trace path. A deep trace should not exhaust the local reference table. An exception type that is not a KFSNativeException should be thrown with only its message.